When the alarm-mode settings for the analog channels (CO, CO2, humidity, temperature in C and F, dew point in C and F) are applied, the code can send an enable-alarm command built from an index that does not point to a real alarm mode, for example when no mode is selected. This can fail or send a wrong command to the device. When no valid alarm mode is chosen for a channel, nothing should be sent for it. Disabling an alarm and enabling a valid mode should keep working as they do today.

For each of the seven channels (ChCO, ChCO2, ChHumid, ChTempC, ChTempF, ChDewC, ChDewF) the code has the same two-way branch. One branch builds a CmdDebug named "DisableAI_ChAlarm" and calls AIProtocol.DisableAI_ChAlarm for the channel. The plain else builds "EnableAI_ChAlarmMode" and calls AIProtocol.EnableAI_ChAlarmMode with cmdStr[id]. The condition on the disable branch needs a check in each block, but it is probably id equal to zero, meaning "alarm off". In that case every other value of id falls into the enable path, negative ones included.

The likely source of a negative id is a selection index such as a combo box's SelectedIndex. It is -1 when nothing is selected. With -1 the else branch reads cmdStr[-1], which throws an index exception instead of quietly doing nothing. The user is left with a failure partway through applying settings, and channels later in the sequence never get their command. Zero means disable and positive values name a real mode, so the enable path should only run for id greater than zero.

The smallest fix is to turn each bare else into a guarded else if (id > 0). I could return early or clamp id once at the top. But each block computes its own id, probably from a different control, so a single check would not cover them all. Clamping would also quietly pick a mode the user never chose. Putting the guard on the branch itself keeps each channel separate: an unselected control skips only that channel, and disable and valid enable behave exactly as before. I have to apply the same guard in all seven blocks so no channel is left with the old behaviour.

Edge cases: when id is negative, neither branch runs. So I need to check what the code after each block does with ret and cmdDebug. If ret is only assigned inside these branches, the compiler may complain, or a stale value from the previous channel may be reported as this channel's result. The same goes for any logging that reads cmdDebug. The guard does not protect against id being larger than the last index of cmdStr. That would need a separate look at how the control's items line up with cmdStr.

A test should pin down four cases for at least one channel, ideally all seven. An id of zero still calls DisableAI_ChAlarm. A positive id within range calls EnableAI_ChAlarmMode with the matching cmdStr entry. An id of -1 sends no command and throws no exception. And one channel left unselected must not stop the following channels from being configured.